In the Enviroment sun/moon day-change code, the local that holds Scene2_InGameManager.dayChangeDuration is named `delay`. But XTween.to takes it as the tween's length, not a wait before the tween starts. The name misleads anyone tuning the day/night transition. The local should be named for what it is, with no change in behavior.

When the time index is within _sunMoonPosList, this block reads Scene2_InGameManager.dayChangeDuration into a local called `delay`. It then passes that local to XTween.to for the sun tween and the moon tween, and each tween is only built when the body is not already at its target. The parallel tween runs both over that span, so the value is a duration. Calling it `delay` suggests a start offset, which could lead someone to add a real delay or misjudge the timing. I'll rename it to `duration`. I'm not wrapping it in a helper or reading the static directly at each call, because a clearly named local keeps the two calls matched and reads cleanly.

This is a local rename. The positions, the equality checks and parallelTweens all stay the same, and nothing outside the block refers to the name. Firework has the same kind of misnamed `delay` locals, and the input manager has a vague `target` bool. Those are worth fixing in the same sweep. No new test is needed beyond confirming the day change still animates over dayChangeDuration.